When startup finishes, the daily Douyin reward promotion never appears, because it refuses to show until startup is marked complete and nothing asks for it afterwards. Also, the startup automations finish silently, so users get no overall word on how they went. The promotion should appear once startup is done, and one closing notice should summarise the startup automation results.

Right now the load handler sets mainWindowStartupCompleted to true and then goes straight to the network-restore resume. The promotion is gated on that flag, so any earlier attempt is refused and, probably, never retried. The simplest fix is to try showing it right after the flag is set. Adding a timer or a retry loop inside the promotion would be heavier and would duplicate the gate. Separately, the startup test path only awaits Task.WhenAll over startupOperations and throws the results away.

I'll have each operation return a StartupNotificationSummary, fold the results together with Combine starting from default, and show one "startup-summary" status. It uses a warning icon when FailureCount is above zero and info otherwise. BuildMessage should return null when nothing succeeded, so in that case no notice appears. Every operation that feeds startupOperations has to change to produce a summary, and each probably needs to catch its own failures so that WhenAll doesn't throw. Tests should cover Combine's counts, a null message when there are no successes, and the icon choice when there is a mix of results.